Pressing Ctrl+X while typing in the main window's filter box should cut the selected text, as it does in any text box. Today the main window takes the keystroke as its own command, so cutting text can close or disturb the application. Text boxes should keep Ctrl+X.

When a key combination reaches a focused TextBox on FrmMain, ProcessCmdKey walks up the parent chain before the text box sees the key. A shortcut on the form, probably the Exit menu item or a form-level key handler, matches Ctrl+X and returns true. The key never reaches the TextBox as a cut command, and the command runs instead. I want the form to stop claiming Ctrl+X when a text box has focus, so the edit control gets its normal cut. I don't want to remove the command outright, because users may rely on it elsewhere. I still need to look at exactly where FrmMain binds the shortcut.

The test has to go through the same path the keystroke takes. It shows FrmMain and finds tbFilter. It builds a WM_KEYDOWN (0x100) message for Keys.X and calls the protected Control.ProcessCmdKey on the filter by reflection, passing Keys.Control | Keys.X. It should pin down two things: the call returns false, so the command is left to the text box, and the form is still visible afterwards.